Several variable and parameter names in the farm game read badly. In the main flow, the integer menu choice for the fruit to buy is called `name`, which suggests a player's name. The level-up method takes its experience total through a parameter named `kk`, which says nothing about its meaning. The seller's yes/no reply to "sell your fruit?" is also stored in a string called `name`. I'd like these names changed so each one says what it holds. That makes the code easier to follow and review. Game behaviour, prompts and output must stay exactly the same.

The main routine registers a user and then asks for a fruit by index. The list runs from 1 to 10 and the answer is read with ReadInt. It is stored in a local int called `name` and handed to `chiocefruit`. Per the comment, numbers outside 1–10 fall to that method's else branch. The variable holds a menu number, not a name, so calling it `name` misleads anyone reading the flow. I'll rename it `num`. That name has no clash in that scope, because no other local in view there is called `num`.

`Shengji(int kk)` assigns the argument to `JingYan` and resets `JiShu` to 1. It then walks thresholds from 1800 downward in steps of 200, adding 9 down to 1 levels and printing a congratulation. `kk` tells nothing about the value, which is the experience total. I'll call it `jingyan`, matching the pinyin style of the `JingYan` property it feeds. C# is case-sensitive, so `jingyan` and `JingYan` stay distinct. The assignment `JingYan = jingyan` still points at the property, and I don't need `this.` qualification. Every comparison in the ladder uses the parameter, so all nine `kk >=` tests must switch together. A missed one would fail to compile rather than silently change the thresholds. The comparisons stay `>=` with the same constants, and the message strings stay as they are. That includes the 200 branch, whose message lacks the colon the others have. This rename doesn't touch it.

In the buying method, after seeds are bought and `countguoshi(a)` runs, the player is asked Y/N. The reply goes into a string `name`. Only an exact "Y" calls `SaleFruit(a * Geshu)`, and only "N" stores the fruit. A separate `int num` is declared just after. I'll rename the string to `answer`, because `num` is already taken in that method and reusing it would collide. The two comparisons against "Y" and "N" keep their exact, case-sensitive literals. The surrounding comment's description of which inputs sell, store, or do nothing remains accurate.

I'm choosing plain local renames over something broader, like pulling the level thresholds into a table or normalising the Y/N input. Those would change behaviour or structure, and the goal here is readability with identical output. Since these are locals and a parameter, callers are unaffected. C# call sites pass `Shengji` its argument positionally unless someone used a named argument `kk:`. That is worth a quick search across the project before finishing, since a named-argument call would break.

Edge cases are all about scope. In `Main`, renaming to `num` is fine as long as no other `num` is declared in that method. In the buying method, `answer` must not shadow a field or another local. The declaration order stays the same, so each variable is still assigned before use.

A test should feed the same inputs before and after and compare console output. That means a menu choice in range and one out of range. For `Shengji`, it means experience values at boundaries such as 199, 200, 1799 and 1800, checking `JiShu` and `JingYan`. For the sale prompt, it means "Y", "N", and something like lowercase "y", which should still do neither.